The transaction code identifies the values it keeps in the shared parameters dictionary by repeating raw string literals everywhere: "Transactions.DataAccessAdapter", "Transactions.TransactionParticipantCount", "Transactions.TransactionId", "TransactionCommitLockedOut". The delete handler, the transaction provider and the data provider do the same for their own keys. A single typo in one of these would silently break participant counting, commit lockout or adapter lookup, because nothing would catch the mismatch. I want every one of these keys defined in one shared place and referenced from there. Runtime behaviour and the key values themselves must stay exactly the same.

Today the transaction class stores its state in the Parameters dictionary under hard-coded strings. The DataAccessAdapter getter looks up "Transactions.DataAccessAdapter". The join path increments "Transactions.TransactionParticipantCount". The leave path decrements that count, or zeroes it. Commit and rollback check "TransactionCommitLockedOut". The audit start writes "Transactions.TransactionId". Cleanup removes three of these keys before nulling _Parameters. The trace helpers for JOIN and LEAVE read the count again with yet another copy of the literal.

The problem is duplication across classes that must agree exactly. The delete resolver sets "TransactionCommitLockedOut" before joining the transaction, and this class reads that same key when it decides whether a commit may proceed. Those two strings currently live in separate files, and nothing enforces that they match. The same is true of "Transactions.Transaction", which the transaction provider writes and reads. A static class, ParameterKeys, already exists with helpers such as IsOptionEnabled and EnsureParameter. It is the natural home for these keys, so I'll add constants to it. There I'll need DataAccessAdapter, TransactionParticipantCount, TransactionId, TransactionCommitLockedOut, Transaction, DeleteStack, DryDelete, DeepDataMapping, ORMSaveRefetchSkipSecurity and DataProviderGetCollectionLatePaging.

Several alternatives come to mind. I could add typed accessor properties on the transaction, but that would change the dictionary-based contract that other participants, such as the delete resolver and ITransactionAudit, rely on when they receive the raw Parameters. I could add an enum, but keys are strings in a Dictionary<string, object>. So I'll use const strings. Because they are consts, the compiled code keeps the identical values, which preserves compatibility with any external code still using literals.

The edge cases are all about values. Each constant must equal the old literal character for character. TransactionCommitLockedOut has no "Transactions." prefix, and I must not "fix" that by adding one, because callers outside this class may set it with the bare string. The same goes for "DataMappers.Deep" becoming DeepDataMapping and "ORM.Refetch.SkipSecurity" becoming ORMSaveRefetchSkipSecurity. The names differ from the values, so the values have to be copied exactly. I'm leaving the logic alone: the participant-count increment, the early return when no count exists, and the casts to int stay as they are.

Beyond this file, I need to update the delete resolver, the transaction provider's NewTransaction and GetTransaction, and the data provider's save and late-paging paths. I'll also search the rest of the solution for remaining copies of these literals. I'll probably find some in tests or custom providers. Those should switch over too, although they keep working regardless. There may also be keys I'm not yet aware of, and those would need a look before I can say every use is covered.

For tests, the most useful thing to pin down is the constant values themselves: assert that each ParameterKeys member equals its historical string, so a later rename can't change the wire value. On the behaviour side, nested joins should leave TransactionParticipantCount at the expected value, and the matching leaves should bring it back down. A parameters dictionary pre-seeded with "TransactionCommitLockedOut" should still block the commit. After cleanup, the adapter, count and id keys should be gone from the dictionary.